The transparent input-blocking mask class, and several other UI helpers around it, carry a meaningless "VriSuf" suffix on their private fields and on the public singleton accessor. Callers have to write SSWYUIMaskTransparent.InstanceVriSuf, which reads badly and does not match the usual singleton naming. I want the suffix gone so the accessor is simply Instance and the fields read as plain names. Behaviour must not change: loading, depth handling, the near-invisible alpha and the show/hide logic should work exactly as before. Every caller across the project needs to keep compiling.

Right now SSWYUIMaskTransparent builds itself in its constructor through Prog_Load. It instantiates the mask prefab under Main.instance.common, caches the UIPanel and the child "Texture" UITexture, sets the texture alpha to 0.003f so it stays invisible but still catches input, and starts inactive. Prog_Lock sets the panel depth and then activates the mask, and Prog_UnLock deactivates it. The only problem is naming. Every field and the static accessor InstanceVriSuf carry a suffix whose meaning is unclear. SSWYUIMask, SSWYUILoading and at least one panel class with callback actions use the same suffix, so I am cleaning these up in the same pass for consistency.

This is a pure rename. In this class I am changing _maskVriSuf, _panelVriSuf, _textureVriSuf and _instanceVriSuf to their bare names, and InstanceVriSuf to Instance. I am keeping the Prog_ method names even though they are also unusual, because renaming the public methods would widen the change to every call site for less benefit. The existing behaviour stays as it is: Prog_Lock sets the depth before activating, and the null check in Prog_Load stops a second instantiation.

The risk is in callers. Everything that references InstanceVriSuf on this class, on SSWYUIMask or on SSWYUILoading must switch to Instance. The same goes for SSWYUILoading.isActiveVriSuf and the public Action fields such as closeVriSuf and flickingVriSuf, which probably have subscribers elsewhere. I still need to search the whole project, including any reflection or string-based lookups, because the compiler will not catch those. No new behaviour needs tests. A build that compiles, plus a smoke check that locking raises an inactive mask at the given depth and unlocking hides it, confirms that nothing moved.